The BtrSQL loader exposes most of its loaded lists as IList, but ListaPrescriz is a concrete List. Callers that want List-only operations on these collections have to cast or copy them first. All the lists should be exposed the same way, as concrete List.

Today BtrSQL declares ListaAnagpaz, ListaEsenz, ListaMisure, ListaProblemi, ListaEsiti, ListaBDF and ListaAnamnesi as IList(Of T). ListaPrescriz and ListaPrescrizioniRidotta are created with New List(Of T). That mismatch means any consumer that needs AddRange, Sort, FindAll, ForEach or similar cannot call them directly on the IList fields. I plan to change the declared type of each of those fields to List(Of T). The declarations carry no initializers, so each of those fields still starts as Nothing until its loader runs, as the summary comment says. I am not adding initializers, because that would change what "not yet loaded" means.

Each loader probably assigns a List, or something ToList() produces, so most assignments should compile. Any assignment of an array or a LINQ result without ToList, or any other plain IList, will now fail to compile and needs a look. Consumers that read the fields keep working, since List implements IList. A build is the main check. A test could confirm that each field is Nothing before its loader runs and is a populated List afterwards.